Importing a v2 FRAM image gives wrong settings in three places. Jobs come back with "batch on parameter" flipped. Controllers at minor version 7 or later always show "lock operation in progress" at its default, whatever the image holds. Torque values in tool parameters can come out different from what the image stores. Whatever is read should match what was written to the controller, so that re-saving an image or comparing it with a device does not quietly change a job, a parameter or the controller settings. The v1.0 reader has the same job/group flag and torque-unit problems and should be fixed too.

The controller settings reader in the v2 namespace takes LockOperationInProgress from bit 0x40 of byte &H39. It does this only when version.Minor is below 7. From minor 7 on, the property keeps its default, so any image from a newer controller loses that setting. I see nothing in the surrounding reads that gives the bit a different meaning at minor 7. The neighbouring flags in the same byte are read unconditionally. So I'll read the bit for every version and drop both the version check and the comment that describes the skip.

The job reader treats bits 0 and 1 of byte &H19 as inverted. It says so in its comment and sets BatchOnParameter when bit 1 is clear. Only bit 0, LockOnDone, is really inverted. The RCP group writer points the same way: it passes Not LockOnDone but hands BatchOnParameter and Free to WriteItemOptions as they are. So BatchOnParameter becomes a plain set-bit test, and the comment narrows to bit 0. The v1.0 reader has the same inversion for jobs. For groups it also inverts BatchOnParameter and Free, so those get the same fix there. In that file I'll also read SmartBatteryTimeout as a UInt16 at offset 72 instead of a single byte, at minor 9 and later.

In the tool parameter block, the reader assigns t.Unit from byte &H4C only after ShutoffTorque, TorqueMax, TorqueMin and the other torque fields. The model probably reacts to a unit change by converting or re-checking the torque values already stored. If so, setting the unit last alters numbers that were read correctly. The fix is to assign Unit right after MotorSpeedImpacting, before the first torque field. The torque values then land in the unit they were written in. Reading the buffer byte earlier does no harm, because the whole chunk is already in memory. I'll move the same line in the v1.0 reader, where it is buffer(76).

Tests should cover these cases. A v2 settings buffer at minor 7 or above with 0x40 set gives LockOperationInProgress true, and without the bit gives false. A job byte with bit 1 set reads BatchOnParameter true, and one with bit 1 clear reads false, while LockOnDone stays inverted. A tool parameter whose unit is not the model's default keeps ShutoffTorque, TorqueMax and TorqueMin exactly as encoded. For v1.0, groups get the same flag tests, and SmartBatteryTimeout gets a value above 255 minutes.